When an XM device's encode settings cannot be read while connecting, asking any of its channels for its encode config fails instead of returning something usable. The code's own comment already promises an empty config when that load fails. Callers should get an empty encode config for the channel so the device stays workable. A test should pin this down.

XmChannel.GetChannelEncode indexes straight into the parent XmDevice's cached EncodeConfigAll.vEncodeConfigAll by ChannelNumber. That cache is filled by GetDeviceSettings. When that load fails, the array is probably never assigned, so the lookup hits a null array and throws a NullReferenceException. That contradicts the comment inside the method, which says the result is empty in that case. The smallest fix is to read vEncodeConfigAll once, and when it is null return a fresh SdkConfigEncode instead of indexing. I'm keeping the fix at this read site rather than making GetDeviceSettings always allocate an array, because callers here rely on the "not loaded" state. An out-of-range ChannelNumber on a populated array still throws, and I leave that alone.

For the test, XmDevice is reached by name from the XmChannel assembly and created with FormatterServices.GetUninitializedObject. That gives a device whose EncodeConfigAll is default, with vEncodeConfigAll null, and no constructor or connection runs. I build an XmChannel on it, invoke the non-public GetChannelEncode through reflection, and assert that dstMainFmt on the result is null. That shows an empty default config comes back rather than an exception. The test needs System.Runtime.Serialization imported.